A response whose known root element arrives wrapped in a SOAP envelope should get the same info type as when the element arrives bare. Today only bare roots are covered. An envelope in the SOAP 1.1 namespace, or in the final SOAP 1.2 namespace, should be looked through to its body, so that an NDFL3 response inside either one is still classified as FNS_NDFL. Real services deliver such envelopes, so this matters.

The existing theory InputMessageProcessing_ResponseOfAKnownRoot_GetsTheInfoTypeOfItsFormat feeds bare roots to input processing and checks the info type. Examples are NDFL3Response giving FNS_NDFL, PensionsOnDateResponse giving RESP_ON_DATE, and the livingPlaceRegistrationResponse case. Nothing pins what happens when the same root sits inside s:Envelope/s:Body. I suspect the format lookup works only on the document element. If so, an envelope either matches nothing or falls through to a generic handler. The envelope probably needs unwrapping to the first element child of Body before format matching. That check has to accept both the SOAP 1.1 namespace and the final SOAP 1.2 namespace (2003/05), not just one of them. Other helpers in this project also seem to be picking up the final 1.2 namespace, so envelope detection may belong in one shared place. That still needs a look.

I'll add two rows to the theory, each wrapping the NDFL3Response root: one in a SOAP 1.1 envelope and one in a SOAP 1.2 envelope. Both expect FNS_NDFL. These rows pin that the format is taken from the body's content, not from the envelope, and that both SOAP versions behave alike. The bare rows stay as they are, so unwrapped input must keep working unchanged.